The mailer leaves Access database connections open when reading data. Loading a table into the data grid never closes its connection, and when listing a database's tables or loading one of them fails, the error message appears but the connection stays open. Open connections can keep the database file locked and hold resources until garbage collection runs. This matters most when users retry after an error or switch between databases. Every path should close its connection, including the error paths, and the loaded data and the messages shown to the user should stay as they are today.

In the first place, the code creates an OleDbConnection with the ACE 12.0 provider pointing at d.Datenbank. It opens it, builds a SELECT * command against the bracket-escaped table name and fills Tabelle through an OleDbDataAdapter. Nothing ever closes or disposes that connection, so the file handle lives until the finalizer runs. I'll wrap the connection in a using block covering everything up to Fill. The DataGrid is bound to a DataView over the filled DataTable, which does not need the connection afterwards, so binding ItemsSource can move outside the block. If Open or Fill throws, the using still disposes the connection before the existing catch shows its message.

Further down, the code that lists tables and then loads one already has a conn in scope, and its catch blocks each show a German or English message and return early. Those early returns skip whatever closes conn later on the normal path, so the connection leaks on exactly the failure paths. Restructuring that method into a using would change more than I want here. Adding conn.Close() just before each return is the smallest fix and matches how that method already seems to handle the connection. I should check that conn is always assigned, and probably already open, when those catches run. Close on a connection that never opened is harmless, but conn must be in scope and not null.

A test should confirm that after a failed table load, or after loading a valid one, the .accdb file can be opened exclusively or deleted, which shows no handle is left.